The scene-building code sets up a long run of simple pieces: player, obstacle, fireball, ground, water banks and pool, coin, chick, spike, start ground. Each is built by the same three-step routine: create the object, give it a sprite, give it a box collider, with the width and height typed twice. This is noisy and easy to get wrong; the pool already has a picture and a collider of different heights. I want this common pattern expressed once, so each piece is declared in one line with a single size, and the resulting scene keeps the same pieces.

Right now `MainGameScene` builds nearly every gameplay object with the same ritual. It calls `Make` with a name, position, parent and usually `prefab: true`, then `Picture(obj, w, h)`, then `Box(obj, w, h, trigger)`, often with a `Body` or behaviour added around them. The size appears twice per object, and the only thing that varies between most pieces is the size and whether the collider is a trigger. The banks even use a `foreach` over two x positions just to avoid writing the triple twice. The pool is the one case where the two sizes disagree: its sprite is 4 by 2 but its trigger box is 4 by 1.

I'll add a small helper beside `Box` and `Body`, called `Piece`. It takes name, width, height, trigger, an optional position and parent, and a `prefab` flag that defaults to true because most callers want a prefab. It calls `Make`, `Picture` and `Box` with one size and returns the object. The player and `StartGround` are scene objects, not prefabs, so they pass `prefab: false`. I want to be sure that matches what `Make` did when they called it without the argument. I'm not making this a builder or a config table. The other helpers in the file are plain static functions, and one more fits that style without new machinery.

Some edge cases need care. The player was created through `Make`'s `tag` parameter. Since `Piece` doesn't forward a tag, I'll set `player.tag = "YakaPlayer"` afterward. I need to check whether `Make` does anything extra with the tag, such as registering it in the tag list. If it does, a plain assignment could fail for an unknown tag, and the helper would have to pass the tag through. The collider is now added before the `Rigidbody2D` for the player, the obstacle and the fireball, not after. Unity normally attaches either way, but I should confirm nothing in `Body` reads the collider. The pool's sprite shrinks from height 2 to 1, so the sprite now matches its trigger. That is a visible change. I'll mention it rather than hide it, and check that it still looks right between the 2-high banks.

Calls chained off the created object still work because the helper returns the object. `Add<TrapWater>(Piece("Pool", ...))` keeps `trap` with the same settings, and the two bank calls replace the loop in the same order, before the pool. `StartGround` no longer needs a local variable. I'll check that nothing later in the method refers to `startGround`. Objects that are not sprite-plus-box stay on `Make` as before, such as `FireBallDestroyer` (box only), the spawners, and the `ground` strip (picture plus body).

Nothing outside this file should need to change, since the helper is private and the scene contents are meant to match. The pool's sprite height is the one intended exception. It's still worth regenerating the scene and prefabs and diffing them against the previous output, to catch a shifted position or a lost prefab flag.

A test should build the scene and check each converted piece. It should confirm the object exists under the right parent and position, that its sprite and `BoxCollider2D` sizes are equal and match the old values, and that `isTrigger` is set only for fireball, pool, coin, chick and spike. Obstacle, fireball, ground, banks, pool, coin, chick and spike should be prefabs, and the player and start ground should not. The player should carry the `YakaPlayer` tag, a `Rigidbody2D` with gravity scale 1, and a non-trigger collider.